The Diagram and Blocks ribbon panels show nothing in their extra area, because both slots return null. They should offer hatch choices instead: a hatch gallery in Diagram and hatch properties in Blocks. The contents should follow whether the user is in drawing mode.

The ribbon definition gives the "Diagram" panel BlockTrayExtra and the "Blocks" panel BlocksSubpanelChoice as their Extra providers. Both methods return null, so those panels show no extra control. That dead space is the gap. The overflow of the Blocks panel goes through PropertiesPanelOverflow, which builds the layer combo, and I am not touching that. I am wiring Extra to lambdas instead: HatchGallery(drawing) for Diagram and HatchProperties(drawing) for Blocks. That way they capture the same drawing flag the neighbouring panel already uses for its OverflowExtra choice.

A plain method group won't work here, because the builders need the flag, so lambdas it is. The two null stubs become dead code and should go. I still need to check that HatchGallery and HatchProperties exist with a bool parameter and return a Control?. A test should confirm that both panels now produce a non-null extra in each mode, and that the Blocks overflow still yields the layer combo.